Adding an item that overflows an existing partial stack is unreliable. Sometimes the first matching stack is skipped instead of topped up, even though the whole amount fits in the inventory. Stacks should always fill in order, with the remainder going to later stacks or empty slots, so items land where players expect.

In the add path, when the incoming amount exceeds a matching stack's `_avaibleCapacity`, the code fills that stack and recurses only if `HasAvailableSlots()` is true or `GetAvaibleCapacityOfItem(newItem.Id, newItem.MaxPerSlot) >= newItem.Amount`. Otherwise it leaves the stack alone and moves to the next matching one. By this point an earlier check has already confirmed the whole amount fits. So this second guard is a weaker re-check that can disagree with the first. When it does, a stack is skipped for no good reason, and the add probably ends up spread across stacks out of order or not finished by this branch.

I'll trust the earlier fit check and always fill the current stack to `MaxPerSlot`. Then I report the filled portion via `QuestManager.instance.Find` and recurse with the remainder. Each recursion lowers the amount, and the remainder still fits, so it ends. That leaves `HasAvailableSlots` unused. It is private, so I'll delete it after confirming nothing else in the class calls it. A test should cover an inventory with no empty slots but enough room across two partial stacks. The first stack must fill completely, the second must take the rest, and quest progress must total the full amount.